Code across the view models and controls reaches claim-flow and accessibility settings by casting GlobalSettings.Instance to GlobalSettingsRefactor every time. This is noisy and depends on the instance's concrete type. These settings should be read and written straight through GlobalSettings.Instance, with no change in behaviour.

In DoBackCommand, IsClaimSubmissionFlowStarted is set to true before NavigateMultiplePagesBack("PlanDetailsView", 0). After TryNavigateBackAsync it is set back to false. Each of these writes goes through an explicit cast to GlobalSettingsRefactor. The same cast appears in HSAViewModelBase.RemoveModalPagesFromFlow and in ClaimSubmissionViewModel. It also shows up in the cancellation paths, in the accessibility help text that reads SpeechText_OpensAppPage, and in ExpandableStackLayout's IsBluetoothHardwareKeyboardConnected check. The cast is only there because the type returned by Instance does not currently expose these members, and it would throw at runtime if Instance were ever another implementation.

My plan is to make the members reachable on the type Instance returns and then drop every cast. Wrapping each call site in a helper would hide the cast without removing it. The true/false ordering around the awaits stays the same, including the reset after TryNavigateBackAsync. I still need to confirm how GlobalSettings.Instance is declared and that no other cast site is left. A test should check that the flag is true during the back navigation and false once it finishes.